Data-driven conditions and formulas substitute attribute names and values into calculation text using regular expressions. When an attribute key contains regex metacharacters such as ".", "(", "+" or "[", the pattern either matches the wrong text or fails to build. When a substituted value contains "$", it is read as a group reference and the value comes out mangled. Keys should match literally, and values should be inserted exactly as they are. Otherwise conditions evaluate wrongly, and formulas yield wrong results for ordinary names and values.

In three places in this class, a key is dropped into a pattern and a regex replace is run on the calculation or formula text. In the first, each attributeKeyString is formatted into `expression` and the match is replaced with attributeStrings[attributeKeyString]. The comment there says only quoted names are substituted. In the second, inside the loop over ddInfoAttribute.Value.Keys, the replacement is a quoted string built from the value. That value is empty when null, and is otherwise run through CalculationEngine.Prepare or, for a DateTime, through ToCalculationString. In the third, the formula path, the quoted form is replaced first and the bare key second, and both use calculationString. The existing comment even admits that "." in the key matches any character.

The cause is the same in all three. The key goes into the regex unescaped. A key with "." can match a neighbouring name that differs by one character. A key with "(" or "[" makes the Regex constructor throw. On the replacement side, .NET treats "$1", "$&", "${name}" and similar as substitutions. A value such as a price with "$" can therefore be altered or can pull in matched text.

I will wrap the key in Regex.Escape at every point where it becomes a pattern, including the bare-key second pass in the formula path. I will also double every "$" in the replacement string. I could use a MatchEvaluator that returns the value, or drop regex for string.Replace. But `expression` adds quoting context and the match is case-insensitive, so keeping Regex is the least disruptive choice. Doubling "$" is the documented literal form. In the second site the doubling must apply to the whole formatted string, after the quotes and the Prepare output are built. Otherwise a "$" that ToCalculationString or Prepare produces would slip through. The misleading formula comment also needs rewording.

Tests should pin the following. A key like "a.b" must not replace "axb". A key containing "(" must not throw. A value containing "$1" or "$&" must appear verbatim in the result. Both the quoted and the bare passes in the formula path need coverage. I also want to confirm that null and DateTime values in the second site still produce the same quoted text.